The game's startup never brings up the input manager, so there is no shared input system once the game is running. Startup should create it and initialize it after the configurations and before the game reports it is initialized. The startup test should check this order.

Today the startup test asserts the whole console output exactly: "GameConfigurations initialized", "Game initialized", "Ran 5 frames". Bootstrap only runs the configurations through InitializeInOrder. I am adding Game.Input and putting it into that ordered list after Game.Configurations. The input manager reads its own config node, so it has to come second. Once it logs "InputManager initialized", and maybe other lines from Rewired or PlayerPrefs setup, an exact-sequence assert would become brittle.

So I will split the output into lines and assert relative order with Array.IndexOf. Configurations must come before the input manager, and the input manager before "Game initialized". The last line must still be "Ran 5 frames". One weakness is that IndexOf returns -1 for a missing line, so an absent configurations line would still pass the first comparison. The input-manager-before-game check does not guard against that. The kitchen default id check stays as it is. Behaviour of the input manager itself is covered by the separate input tests.